The timeline and movie editor models carry public mode properties that nothing seems to use any more. In TimelineModel these are IsInsertMode and IsMarkInOutEdit, which the Trim Bin comment claims to use. This dead surface clutters the models and misleads readers about which state drives editing. Remove the unused members without changing any behaviour that is still in use.

In TimelineModel, IsInsertMode wraps _isInsertMode. Its setter raises a change notice for itself and also for IsTransitionInsertMode, because that property depends on it. IsMarkInOutEdit wraps _isMarkInOutEdit, and a comment ties it to the Trim Bin check box. The same kind of leftover shows up across the editor components: key-mode flags, audio-ducking and scrubbing flags, unused commands, and a GetMarkInMarkOut event. I am deleting only the public accessors in this file. IsTransitionInsertMode stays, and it may still read _isInsertMode. The backing fields also stay unless nothing else touches them.

Before deleting, I need to search XAML bindings and code-behind for "IsInsertMode" and "IsMarkInOutEdit". WPF string bindings fail silently, so a missing property will not break the build. I must also check that nothing outside this file sets _isInsertMode, otherwise the remaining reads in IsTransitionInsertMode may never change. Interfaces such as ITimelineModel may declare these members and would need the same cleanup. To test, I will build, then check that insert, transition-insert and Trim Bin mark-in/out still behave the same, and that no new binding errors appear in the output.